The transport protocol enum names its values with a redundant prefix (TransportProtocolsSsl, TransportProtocolsTcp). Callers, including the new websocket transport and the TLS transport tests, use the short names such as TransportProtocols.SSL and TransportProtocols.TCP. The SSL transport has to build against those names. Its certificate-validation call should also treat the returned error as a pure output. SSL registration, creation and opening must behave exactly as they do now.

Right now the SSL transport refers to TransportProtocols.TransportProtocolsSsl in four places. The factory's Create uses it to decide whether to return a TransportSSL or null. Initialize uses it to register the factory with TransportManager. The protocol property returns it, and OpenAsync uses it to reject any other protocol with an ArgumentException before its try block. The peer connection built for the underlying socket is tagged with TransportProtocolsTcp. Other code now uses the short enum values SSL and TCP, so the enum probably no longer has the prefixed names, and this file has to follow.

I'll do a straight rename with no change in logic. Create still returns null for anything other than SSL, so the manager can still tell the factory does not serve it. The argument check in OpenAsync keeps its place before the try. I'll leave the comparisons as they are rather than reworking them.

The second change is the validation call. ValidateRemoteCertificate currently gets certError by ref, but the caller sets it to null first and only reads it afterwards, so out fits what it actually does. The method's declaration has to become out too, and so does any other caller or implementation; that still needs a look. With out, the null initialiser is no longer needed, but it does no harm.

A test should pin down three things. TransportSSL.Initialize followed by TransportManager.Instance.CreateTransport(TransportProtocols.SSL) gives a working transport. OpenAsync against a self-signed server with AllowUntrustedCertificate set succeeds and hands back the tolerated AcceptedCertError. Passing a non-SSL protocol to OpenAsync still throws ArgumentException.